When the document number provider hands out the next invoice, order, subscription or credit invoice number for a reseller, the incremented counter is not reliably stored when no caller has opened a transaction. A later call can then reuse a number already handed out. Each call should persist its increment. When a caller already runs inside a transaction, committing it should stay that caller's job.

Right now the method opens a SequenceCounterRepository, looks up the counter by reseller and type, reads its value into the result, increments it, and calls repository.Save. It returns 0 when the reseller has no such counter. Save only queues the change in the NHibernate session. Nothing commits a transaction here, so the increment probably reaches the database only if some outer caller commits. When the provider is called with no surrounding SDK context, the number is handed out but the stored counter never moves.

My plan is to let ExecutionContextHelper.PrepareContext set up a context when none exists. I will then ask the DbManager extension for a transaction with GetTransaction(true, out weStartedTransaction). I commit only when this method started the transaction, and I dispose the context in a finally block only when this method created it. That way an outer caller's transaction stays the caller's to commit or roll back. I avoid opening and committing a separate session here because it would split the increment from the caller's work.

The test should cover several points. Repeated calls inside one context give 100, then 101. Each counter type advances on its own. A reseller without counters gets 0. A call with no context continues from the stored value, and the stored values end up one past the last number handed out.